The SI common code no longer compiles against the reworked device library. Its usings still refer to old config namespaces, the move-zone check uses a disable-feature flag that no longer exists, and the device factory call passes a failure action that has been renamed. This file has to build against the current API and keep its existing behaviour.

The file fails to build in three places. First, it imports Lorletor.Config and Lorletor.SI.Config.SISettings as namespaces. Settings now live under Lorletor.SI.Config, and SISettings is a class, so its members have to come in through a using static directive. Second, the move-zone check masks cell.DisableFeatures with DisableFeature.DisableMoveZone. That enum is gone, and the flags are now LoopDeviceCell.DISABLEFEATURES, so DISABLEMOVEITEM is the matching member. I still need to check that its bit means the same thing as the old one, so the check of "> 0" clears selectionMoveableTopZone in exactly the same cases as before.

Third, the device cache calls Device.sCreate with FAILACTION.CREATE_UNKNOWN. The new enum offers only THROW, NULL and UNKNOWN. UNKNOWN is the one that keeps the intent of building a placeholder for an unrecognised type ID, and it matches what the file-import code chooses. NULL would put a null in mDeviceCache and break callers that expect a device, and THROW would bring unknown types to a halt. A test should look up an unrecognised type ID through this cache and expect a non-null placeholder device. A second test should confirm that a cell flagged with DISABLEMOVEITEM stops the selection from being moved to the zone.